The update preference and several handlers in the main form and update dialog have misleading or misspelled names. The dialog property `UserWantsUpdates` actually holds "don't check for updates". There is also `booluserDontWhantsUpdate`, `SvarcoTimer_Tick`, `button1_Click` and `button1_Click_3`. I want names that say what they mean, with behaviour unchanged, so nobody flips the setting's sense by mistake.

The dialog's `UserWantsUpdates` property reads and writes `chkNoUpdateCheckAtStart.Checked`, and the owner's flag `booluserDontWhantsUpdate` is true when the start-up check is off. So the property name has the opposite meaning of its value. Callers assign one to the other without negation, which works but reads like a bug. The fix is to rename both sides so they agree: the property becomes `UserDontWantsUpdate` and the field becomes `userDontWantsUpdate`. The other option is to keep "wants updates" and invert the value at every use. That would touch the load, save and start-up logic and risk flipping the stored setting, so renaming is the safer path.

Several other places must follow the rename:
- the field is used in `LoadUISettings`, `SaveUISettings`, the start-up check, both dialog openers, and the dialog's own write-back to the owner;
- `SvarcoTimer_Tick` becomes `swarcoTimer_Tick` to match the timer's name;
- the generic `button1_Click` and `button1_Click_3` become `btnOpenTextCollector_Click` and `btnUpdate_Click`, which means updating the designer wiring and the tests that invoke these handlers by name through reflection.

Tests should still open the text collector and the update dialog through the renamed handlers. The start-up check should still be skipped when the flag is set.